Loading a saved project is broken in two ways. Models already sitting under OtherItems survive the load, so they pile up alongside the loaded ones. And any item saved without a File attribute, which happens when its Save As was cancelled, makes loading crash. A load should start clean, as Close does, and skip such items.

ReadXml currently closes the windows and clears only Instance._root.Items. The models under Instance.OtherItems.Models stay where they are, so a second load adds its models next to the old ones. Close already clears both lists, so I'll clear OtherItems.Models.Items here as well. Then ReadXml starts from the same empty state that Close leaves.

The crash comes from calling Attribute("File").Value unguarded, both in the Samples loop and in ReadModel. An item whose Save As was cancelled is written with no File attribute, so Attribute returns null and the load throws NullReferenceException. I'll skip such entries instead of failing: a null check at the top of ReadModel, and a continue in the Samples loop. The continue drops the whole sample, including its nested models, because they have nothing to attach to.

A missing "Models" or "Samples" element still throws, and I'll update the comment to say so. Tests should cover two cases. Loading twice must not duplicate OtherItems models. A file with a File-less sample and a File-less model must load the remaining items without an exception.